Declining the password prompt for an encrypted archive must be reported as a decline. It should not come back as an ordinary cancelled result, and it should not come back as "The archive is damaged". Extract, test and create all need this, so the caller can say a password was needed and not given. Today that signal can be swallowed on the way out.

In `ArchiveEngine`, the extraction paths and the writing path end in a bare `catch (OperationCanceledException)`. Each returns an `ArchiveResult` with the cancelled flag set, and on the write path it also deletes the partial file. The damaged-archive handler keeps `ArchivePasswords.Declined` out of its `InvalidDataException or EndOfStreamException or IOException` filter by hand. The decline type is probably being moved under `OperationCanceledException`, likely so that token-aware code unwinds on it. If so, every bare cancellation catch would swallow it and turn a refused password into a plain cancel. So I add `when (e is not ArchivePasswords.Declined)` to each of those catches. The decline then passes through them and reaches whoever handles it.

Once `Declined` is no longer an `IOException`, the exclusion on the damage filter is dead, so I drop it. Rewriting each cancellation handler to check the type and rethrow would be clumsier than a filter, because a filter leaves the stack intact. I still need to check the `Declined` definition, and every other `OperationCanceledException` catch in the project, outside this file too. Tests should pin that a declined prompt raises `Declined`, or reports it distinctly, on extract and on create. They should also check that a real token cancel still returns cancelled, and on create still removes the partial file.